Reordering pooled UI objects back into creation order goes wrong once a pool holds more than ten items. An item like "_12" matches the search for index 1 or 2, so objects land in the wrong sibling slots. Each slot should receive exactly the object created for that index.

Right now, for each index i, the ordering loop takes the first entry in _pooledObjects whose name contains i.ToString(). A plain substring match is ambiguous as soon as there are two-digit indices. For i = 1, any name containing "1" qualifies: "_1", "_10", "_11", "_21". So the wrong object can be picked for a slot, and one object can be picked for more than one slot while another is never placed. The object's base name could also contain digits, which causes the same kind of false hit.

The comment says CreatePool appends the index. I'll match on "_" + i with EndsWith instead. I should check that CreatePool really uses an underscore separator, because if not, this lookup throws from First. I'm using an ordinal comparison to avoid culture-sensitive matching, which probably needs a using for System. A test should build a pool of at least 12 items, shuffle them, reorder, and assert that each slot i holds the item named "..._i" and sits at sibling index i.